Converting an Irish grid point to another grid type does not work properly. When the target is not WGS84, the point is handed back unchanged. The Irish↔WGS84 math also ignores height. Irish grid points should convert correctly to any target grid, including height where relevant.

Today the generic conversion in this grid class only handles one case: a target of type GPGrid_WGS84, which goes through ConvertToSpecific. For every other target type it returns targetPoint untouched, so the caller gets back a point that was never filled in. A similar grid class has the same fallthrough, and I'll fix both. The fix is to use WGS84 as a pivot. I convert this point into a new GPGrid_WGS84, then call that point's ConvertToGeneric on the real target. That way I don't need a converter for every pair of grids.

The pivot only works if the WGS84 step is sound. The current TransformIrish.IrishGridToWsg84 takes only x and y and drops height. I'm switching it to TransformOSI.OSINatGridToWGS84, which takes heightValue. I discard the extra output for now because this WGS84 point is only given latitude and longitude. The reverse path in the GP class also needs to move to TransformOSI.WGS84ToOSINatGrid. Tests should cover Irish→WGS84 against known reference points and a round trip. They should also convert Irish to a third grid type and check that the result is populated rather than the unchanged input.